A test in MohasebATests2 that checks money-move entries record the signed-in user reads the next MOV2 number and the stored MOV5 value through its own hand-written SQL connection and command. It also types the entry number by hand. The same steps already exist as helpers in MohasebSTests. The test should reuse those steps so both test classes read the database and enter numbers the same way.

The test signs in as admin and opens frmAccounts2 through mnuMONEYMOVE. It then opens a SqlConnection on MohasebS.Module1.constring and runs an ExecuteScalar to get COALESCE(MAX(MOV2), 0) + 1. It clicks ADDBUTTON and types the number by focusing TEXT2, setting its text and focusing TEXT3. Last, it reuses the same command with a changed CommandText and an added @p0 parameter to read MOV5 back. MohasebSTests already has Stored, which opens its own connection and binds args as @p0, @p1 and so on. It also has EnterNumber, which performs that exact focus, type and leave sequence. Both are Private Shared, so this class cannot call them. I'll make both Friend so they stay inside the test assembly without becoming public, and then call them here.

One difference: the old code kept a single connection open for both queries. With Stored, each call opens and closes its own connection. That seems fine, since the header is stored when focus leaves TEXT2, before the second query runs. The assertion itself stays the same: MOV5 for the new MOV2 must equal "admin". Stored returns Object, so Assert.Equal compares that value with the string just as before.